When the About box is opened from another program that uses this shared library, it shows the library's own copyright, version and comments instead of the host program's. It also keeps a title that does not name the host. Users should see the details of the program they are actually running, with the window title naming that program.

Today InitForm reads LegalCopyright, FileVersion and Comments through GetVersionInfo on Reflection.Assembly.GetExecutingAssembly.Location. That is the assembly holding frmAbout, so any other executable that shows this dialog reports the wrong product. The fix is to read the entry assembly's location instead. That is the program the user launched, and when frmAbout runs inside its own application the entry and executing assemblies are the same, so nothing changes there. I considered passing an assembly in from the caller, but that would mean touching every call site. The entry assembly already answers the question.

For the title, I change Me.Text only when GetEntryAssembly IsNot GetExecutingAssembly, setting it to "About " plus Application.ProductName. That way the form's designed title stays when it is in its own program. GetEntryAssembly can return Nothing under unmanaged or test hosts, and .Location would then throw. I should probably check how tests open this form. A test should pin down that the labels and title reflect the entry assembly.